The event type and subtype enums are named inconsistently across the code base. The same tachograph activity goes by several names depending on the file: drive, work, standby and pause each appear under two or three spellings. Some event types carry numeric suffixes, and related concepts such as ferry/train passage or accumulated GNSS driving have names that don't match their meaning. This makes code hard to search and to review, and easy to get wrong. I want one consistent vocabulary used everywhere, with the stored numeric values and all classification behaviour unchanged.

This class classifies events and normalises them. When it meets one of the NoCard subtypes (NoCardWork, NoCardPause, NoCardDrive, NoCardStandby), it maps it to ActivityWork, ActivityPause, ActivityDrive or ActivityStandby. IsNotManualCorrectionType compares against ManualCorrection_06, and IsVehicleType compares against Vehicle_02. The ignored-manual check lists IgnoredManualAvailable. The ferry helpers and the long subtype whitelists use FerryOrTrainCrossingBegin/End and AccumulatedDrivingPosition. The country-code lookup picks index 0 of the semicolon-split value for Vehicle_02 events and index 1 otherwise.

These names are the problem. Elsewhere the same concepts are spelled differently. The day-graphics wrapper switches on Driving, Work, Available and Break. The factory uses ActivityAvailability, ActivityAvailabilityCoDriver and a bare Activity for the group mask. The SQL loader excludes ErrorCorrected. I'm settling on one naming scheme in the shared enums: Driver/CoDriver/Team plus Drive/Work/Standby/Pause, and Vehicle, ManualCorrection, AutomaticCorrection, FerryTrainPassageBegin/End and GNSSAccumulatedDriving. Every consumer then has to move to those names, including this file.

I could keep the old names as aliases beside the new ones, so callers move gradually. The switch in the wrappers shows why I won't. Two enum members with the same value can't both be case labels, and aliases keep the confusion alive for anyone grepping for a subtype. A clean rename lets the compiler find every stale reference for me. "Available" and "Standby" mean the same state, so IgnoredManualAvailable becomes IgnoredManualStandby rather than being kept as a separate concept.

The hard constraint is that numeric values must not move. These enums are cast to ushort and int and spliced into SQL: IN lists, (esubtype & 0xFF00) comparisons, and the excluded-type lists. They are also stored in the event tables. If renaming shifted even one value, queries would silently select different rows.

One spot needs care. The factory compares the masked high byte against what used to be EventSubtypes.Activity and will now be DriverPause. That only holds if the pause subtype's value is the group base, which is probably the case but needs confirming in the enum definition before I rely on it. The same applies to anything that treated Activity as a distinct member. The rename also has to reach every other consumer: the SQL loaders, the factories, the day-graphics wrapper, and probably reporting and import code. The build will flag most of them, but string-interpolated SQL only breaks if the enum reference itself is stale, so I still need to check those spots by hand.

Behaviour in this file should be identical afterwards, and tests should pin that down by value rather than by name. Each NoCard subtype should map to the same numeric driver subtype as before. IsVehicleType should be true only for the vehicle type, and IsNotManualCorrectionType should be false only for manual correction. IsFerrySubTpye should accept exactly the passage begin/end and the two removed-schedule ferry subtypes. The country-code index should stay 0 for vehicle events and 1 otherwise; for example, "120;D(x)" on a non-vehicle event still gives "D". A snapshot of the enums' numeric values, compared against the stored codes, would catch any accidental renumbering.